Header fields that carry a literal underscore in a "Q" encoded word come back with a space where the underscore was, as in attachment names like "Rechnung=5FMärz.pdf" from other mailers. Our own encoder also turns underscores into spaces on the round trip. Underscores must survive both decoding and round trips.

Today the header decoder maps underscores to spaces after quoted-printable decoding, working on the decoded bytes. By then an encoded "=5F" has already become a real '_' byte, so it cannot be told apart from the underscore that stands for a space, and both turn into spaces. That rewrite is also written back into the stream for the combined utf-8 pass. On the encoding side, spaces become '_' but existing underscores are left raw, so the decoder reads them as spaces too. The fix has two parts. When decoding, the mapping moves before the decode: each "Q" field part gets '_' replaced by ' ' first, and then it is decoded. When encoding, real underscores are escaped as "=5F" before spaces are turned into '_'. The step that rewrites the bytes after decoding then goes away.

The test should cover a utf-8 word and an iso-8859-1 word that both contain "=5F" next to non-ASCII bytes. It should also check that a string with an underscore round-trips through EncodeField and DecodeField. I pass EncodeMethod.None to EncodeField and expect it to pick Q encoding for the non-ASCII text, though I should confirm that it does.